When several activity code types share a name, consolidating them is meant to fold every type of that name into one survivor, preferring the Global type. Today, any types listed after the Global one are left out of the merge, so their codes and assignments stay behind. When moving assignments runs into a unique-key clash, the cleanup that should follow only happens for SQL Server error text. On the other databases the merge stops with an error or leaves duplicate rows. Consolidation should fully merge every same-named type and handle those clashes on each supported database.

The scan under the selected header walks the child rows until the trimmed name changes and appends each child's Tag to sb. It picks a survivor: the first Global type wins and ends the loop with a break. Failing that, an EPS type after one has already been chosen replaces it, or else the first child is kept. The break means any child after the Global row never reaches sb, so those types are neither merged nor dropped. I want the loop to keep collecting ids after the Global row is found. Once currItem's scope column reads "Global", each later row should only add its id and skip the survivor logic, so an EPS or other row cannot replace the Global choice. I'll update the comment above the loop to match.

Separately, the two catch blocks that handle a failed TASKACTV update test the message for "duplicate key". That is SQL Server wording. Oracle reports ORA-00001 and SQLite reports "UNIQUE constraint failed". I'm changing the first site to ORA-00001 and the second to "UNIQUE constraint". I still need to confirm which database each of those two paths actually runs against, and whether SQL Server still reaches either of them.

A test on SQLite should create three "Phase" types: a Project type, the Global type, and an EPS type listed after it. It should also add a same-named code, so one task ends up holding two assignments that collide when repointed. After consolidation, only the Global type should remain. Codes from the EPS type must have moved or been remapped, and the colliding assignment should be removed rather than failing. An unrelated Global type with a different name must stay as it is.